A project-wide alias named `eka` currently leaks into every file in the project and can clash with other meanings of that name. It should apply only where it is needed. `qrr` should also name its native pointer parameter types unambiguously, so that it no longer depends on what `eka` happens to resolve to.

Right now the file opens with `global using eka = NorveVia.Platform.NativeInterop.Eka;`, which makes `eka` visible in every compilation unit. Any other file that defines its own `eka` alias, or means something else by that name, collides with it. I want the alias scoped to this file, so I am moving it inside the `NorveVia.Platform.NativeInterop.Eka` namespace block as an ordinary using. Dropping the alias entirely would mean fully qualifying every use in this partial `Module1`, and the local using keeps those uses readable.

The `qrr` signature currently takes `eka.IObject*` and `eka.IServiceLocator*`. I am switching these to `global::NativeLayouts.IObject*` and `global::NativeLayouts.IServiceLocator*`, which are probably the native layout types that callers actually hold. I still need to confirm that those types exist there and that every call site passes matching pointers.

Other files that silently relied on the global alias will stop compiling. I need to find them and give each one its own local alias or qualified names. The method body is unaffected by the alias change. A test should pin down that behaviour: per the doc comment, the locator is checked before the id, so a null locator still raises the ArgumentException even for an unknown id, and `from` is never read. A build of the whole project is the other check, confirming that nothing else still depends on the global alias.